When a trace's stored position settings have never been filled in, the graph gets defaults for line colours and Y bias but not for the per-channel Y scale. The scale stays zero, so channels show no usable axis scale. Unset scales should start from the graph's own defaults, the same way colours and bias already do.

Right now the code reads the line and position structures from rtm. It treats colours as never set when the back colour, the grid colour and every channel colour are all zero, and it treats bias as never set when every nChYBias entry is zero. In either case it fills each channel over VIEW_CH_MAX from the graph's per-channel properties through GetCh. fChScale gets no such handling, so an all-zero scale table goes into the control as is. That probably explains a stopped graph or a Y adjust that shows no positive AchY1ScaleValue.

I'll follow the bias pattern. One noScale flag checks whether every fChScale entry is zero, and if so each channel takes GetCh(ch, "Y{0}ScaleValue"). I use an all-zero check rather than a per-channel one so a user setting that really holds a zero for one channel is not overwritten, in line with how bias is handled. The cast goes to ushort through float to match the fChScale element type, which probably still needs a look since fractional defaults would be cut off. The file header comment should also mention scale. Tests should check that AchY1ScaleValue is positive after stopping, and that a second Y adjust leaves the scale unchanged.